The cleanup routine that removes deleted columns from a view uses local names with a trailing "1" for the first non-default view node and for the filter column name and element inside the parameter scan. These suffixes say nothing about what the variables hold. They make an already long method harder to follow, and the explanatory comment repeats the awkward name. I want these locals and the comment to use descriptive names, so readers can tell the join node from the filter column being checked. Behaviour, messages and status output must stay exactly the same.

The method first walks `view.getViewNodes()` and keeps the first node that is not `view.getDefaultNode()` in a local called `joinNode1`. Further down, it looks up same-named elements in that node for each non-calculated element of the default node. It resolves their input and mapping through the helper and finally calls `deleteElement` on it for the entries it has collected. Between those two parts, a loop over each parameter's filters reads the filter's element name into `colName1`. It fetches the entity element into `colElem1`. If that element is an `ElementDeletedProxy`, it builds the PARAMETER_REMOVED_COLUMN_MISSING_YMSG message and records a `MissingElementStatusMessage` keyed on the parameter.

Nothing here is broken. The problem is readability. The "1" suffixes look like leftovers from avoiding a clash, and they hide what the values mean. `joinNode1` is the node the rest of the method treats as the join node. `colName1` is specifically the column named by a parameter filter, as distinct from the `colName` later taken from an `ElementMapping`'s source name. The comment before the inner element lookup also names `joinNode1`, so the comment has to change along with the code.

I'm renaming `joinNode1` to `joinNode`, because no other local in the method appears to use that name. I'm renaming `colName1` and `colElem1` to `filterColName` and `filterColElem` rather than plain `colName`/`colElem`. `colName` is already used for the mapping source name further down. In C#, a local cannot reuse a name that an enclosing scope declares. Even where the two scopes are siblings and the compiler would accept it, having one name mean two different columns in one method is the confusion I'm trying to remove. The `filter` prefix states where the value comes from. I still need to check that neither `joinNode` nor the new filter names collide with anything else declared in the method.

Every use has to move together. `joinNode1` appears in the assignment inside the search loop, in the comment, in the `getElementByName` call, in the `getInputForElementInViewNode` call and in the `deleteElement` call. `colName1` appears in the lookup, in the `NLS.bind` argument array and as the element-name argument to `MissingElementStatusMessage`. `colElem1` appears in the null and type test. Missing one would fail to compile rather than change behaviour silently. The comment text, apart from the name, stays as it is, including its note about what happens when no non-default node exists. The rename does not alter that behaviour.

The edge cases are the same before and after. If no node other than the default exists, the join node stays null. A filter whose column is absent from the entity is skipped because of the null check. Only a deleted-proxy element produces a message, and `put` keyed on the parameter still keeps one message per parameter. Message arguments keep the same order: parameter name, filter column name, entity name.

No test needs to change, since the rename does not alter observable behaviour. The existing coverage for this cleanup still needs a look. Useful cases are a parameter whose filter refers to a deleted column, and a view with a join node whose mapped column was removed. The first should check that the status message carries the filter column name in both the bound text and the element-name field. The second should check that the element is deleted from the join node and that affected elements appear as informational children. Both should give the same results after the rename.